The `Image` skin class in `Galnoria.Skin` uses expression-bodied members, and its `#region` markers straddle the end of the class body. Its imports are also at file level, where `Image` and `Size` can resolve to more than one type. The Skin classes should all build with a compiler that lacks expression-bodied members and share one layout. The picture box's size, position, index and image must not change.

Today `Image` derives from `_Location<PictureBox>` and returns `Index` 0, a `Size` of 90 by 100 and a `Position` of 200,300, all through `=>` members. Its constructor assigns the given `System.Drawing.Image` to `Value.Image`. The `#region Constructeurs` opens inside the class, but its `#endregion` comes after the class's closing brace. With `Galnoria.Object`, `Galnoria.Space` and `System.Windows.Forms` imported at the top of the file, the short names are hard to trace. I am reshaping `_Control`, `_Location` and `Label` the same way, so this class should match them.

I'll write each property as a plain `get` block and drop the regions. I'll put aliases inside the namespace so `Size` means `Space.Size`, `Position` means `Object.Position`, and `PictureBox` means the Forms control. I'll keep the constructor parameter fully qualified as `System.Drawing.Image`, because a bare `Image` resolves to this class. The constructor body relies on the base constructor having already created `Value`, and I'll note that in a comment. A test should check that `Size`, `Position` and `Index` keep their values and that `Value.Image` is the image passed in.